When the ACP device config is loaded, a read config that has no queryNodeType attribute gets an unintended node type and not a variable type. The shipped device config's channel prototypes leave that attribute out, so the admin's ACP view misreads them. Read configs without a node type should load as variables (leaves).

ReadConfig's XML loading reads queryNodeType with GetAttrAsEnum<VarQueryNodeType> and passes no default. When the attribute is missing, QueryNodeType probably falls back to the enum's default value, which is not Leaf. The channel prototypes in the shipped device config omit root and member nodes and also leave out this attribute, so every read config there loads with the wrong node type. A read config always names a variable, so the sensible default is VarQueryNodeType.Leaf. I'll use the GetAttrAsEnum overload that takes a default value rather than patch things up after loading. An attribute that is present still wins, so configs that set a real node type load as before.

A test should load the shipped device config for device 25 from the Config output directory with AcpDeviceConfig. It should check that the load succeeds, that ReadConfigs is not empty, and that every read config has QueryNodeType equal to Leaf. The config file probably needs to be copied into the test's output.